Tapping a skill card opens its description, the same as tapping its info button. A tap on the card body should select the card, and only the info button should open the description. While the tutorial is still running, tapping the card should keep doing nothing.

Right now ButtonClicked returns early while the tutorial is unfinished. Otherwise it plays the click sound and then invokes infoButtonClickedCallBack with skillType and gameObject, which is exactly what the info button does. So the card body is just a second info button, and selection never happens. The fix is to invoke a separate selection callback, cardClickedCallback, passing the card's index. The owning panel can probably map an index back to a deck or collection slot more easily than a GameObject. I'd rather not branch inside the info callback, because the two actions belong to different listeners.

The field has to be declared and set wherever cards are created, and those setup sites still need a look. If it is left null, the null check means the tap only plays the click sound. I'll also update the doc comment so it says the method selects the card. The test should show that tapping ButtonClicked leaves SkillDescriptionPanel inactive and that InfoButtonClicked activates it.